Changing scenes does not work: the scene manager's table of scene ids to scene paths is never filled, so every scene change request returns false. Each scene is built under its id's name (HALL_1 loads "HALL_1"), so the manager should know every real scene without extra setup.

Today, LoadSceneManager declares `_scenetList` and tracks `_loadScene` and `_curScene`, but nothing ever fills the table. Its own summary admits that `changeScene` returns false until the table is set, so no scene change can start. The host builds scenes by name, and a scene id's name matches its scene name exactly. That means the table can be filled from the `SCENE` enum itself instead of keeping a hand-written list that could drift. I will override `Init`, call `base.Init()` first, create the dictionary, and add each enum value under its `ToString()`. `SCENE.NONE` is skipped because it is not a loadable scene.

The file also declares a `LoadSceneFinish` delegate. I am dropping it here and adding `using QWLib`, probably because that namespace already provides the delegate or the base types. That still needs a check so nothing ends up defined twice or missing. The summary comment should describe the new behaviour. A test should check that `changeScene(SCENE.HALL_1)` succeeds and maps to "HALL_1", and that `NONE` has no entry.